In the Connect Dots scene, three of the shapes (House, Kite and Fish) put some dots at ±0.55 or ±0.45. Every other coordinate in the level table is a whole tenth, so these shapes are slightly narrower and off the grid the rest keep to. The scene's sound list also still asks for a "ConnectDotsIntro" clip, which the scene should no longer load. The House, Kite and Fish dots should sit on tenths like the other shapes, and the scene should load only the sounds it plays.

The level table gives each shape a name and a flat list of x,y pairs. Tent, Box and Boat use only whole tenths, such as 0.6, 0.5, 0.7 and 0.4. House has its walls at ±0.55, Kite its side corners at ±0.45, and Fish its tail tips at y ±0.45. I am moving those to ±0.6 and ±0.5. That keeps every point on the same tenth grid and matches how far out the other shapes reach. Each shape's outline and point count stay the same, so the dot numbering and the per-shape name sounds from Levels still line up. The largest value stays at 0.7, so nothing should move past where the existing shapes already sit. I could have scaled each shape instead, but that would move points that are already fine.

The sound list is built from "Back", "Star01", "DrawingFinish", seven "Dot" clips and one clip per level name. Each becomes an AudioData through Scenes.Sound at volume 1. I am dropping "ConnectDotsIntro" from the head of that list. That is probably because nothing in the scene plays it, or no clip of that name is provided for it. Either way, the collection should list only what the scene uses. I still need to check that the scene's controller does not look up "ConnectDotsIntro" by id. If it does, that lookup will now find nothing.

A test should check a few things. The built scene's AudioDataCollection should contain no "ConnectDotsIntro" entry and should still contain "Back", "Dot1" through "Dot7" and every level name. Every coordinate in the level table should be a multiple of 0.1.